The pipe schedule table's material list is missing its caption and translated material names, even though it lists the same materials in the same order as the pipe material list in the settings contents. Users should see the same localized caption and material names in the schedule view as elsewhere, in every supported language, so the two lists read consistently.

In the settings contents, the pipe material list gets its caption through mlCap_Pipe_Material and its per-language names through mlccc_Pipe_Material. Those names come in En, De, Fr, Sp, Jp, Ru, Cs, Kr, Pg, It, Du, Sw, Nw and Pl, followed by a block of valid flags. The schedule helper's material list, mlCap_ScheduledPipeMaterial and mlccc_ScheduledPipeMaterial, names the same materials in the same order. It is probably never given text, so it shows up empty or untranslated. Copying the strings in by hand would create a second copy that drifts out of step, so I'll assign the caption object directly and copy the fourteen language arrays from mlccc_Pipe_Material.

I'm copying only the language fields. The schedule list keeps its own codes and valid flags, and copying ours over them would be wrong. ScheduleHelper has to be created before this block runs. I still need to check where it is constructed, and whether sharing the caption object instead of copying it causes trouble if either side changes it later. A test should confirm that each language array on the schedule list matches the pipe material list entry for entry, and that the schedule list's codes and flags are unchanged. In the schedule code I'm also correcting the wall-thickness comments: the worked example should be 4.5 and 4.026, giving 0.237, which scales to 4500 and 237.